When an entity is marked destroyed in the same frame that other events fire for it, its view is told about the destruction first and goes away before it hears those events. The view then misses updates it should react to, such as a fold failure, so it can drop feedback or leave state inconsistent. The destroyed notification should come after every other event of that frame, so a view always hears the frame's events before it is torn down. The component documentation should describe this ordering.

GameEventSystems registers each event system in a fixed order, and that order is the order in which listeners are notified each frame. Today the Destroyed self event sits in the default-priority block, between CurrentLevel and FoldFail, ahead of FoldFail, LevelComplete, ShowHint, UndoCount and the tutorial events. The tutorial events run in a later block, which the comment labels "priority 1, 2, 3". So when an entity gets Destroyed and another component in the same frame, OnDestroyed reaches the view first. The view probably removes itself there, so it never gets the later callbacks. The old summary on DestroyedComponent even says the self event "lets its view go first", which is the cause of the problem.

I want Destroyed to run last. I could just move its registration, but then the generator's ordering and this file would disagree, and the next regeneration could put it back. So I give the attribute an explicit priority of 4, above the current highest of 3, and move the registration to the end of the priority block. I also widen that comment to "1, 2, 3, 4" so the file matches the component. The summary on DestroyedComponent changes to say the event runs after the frame's other events. Every other registration keeps its place, so their relative order stays as it is.

One edge case needs a look. A listener that reacts to a late event by destroying more entities will now have that Destroyed handled in the same pass instead of the next frame. A test should create an entity with a view that listens for both FoldFail and Destroyed, add both in one frame, and check that OnFoldFail arrives before OnDestroyed.